A disc can end up reacting to one touch-down more than once. In several places, when the disc is reset, pooled again, disabled or destroyed, the code tries to drop its touch-down handler but is unsubscribing from the wrong input event. The stale subscription stays and piles up after each launch or after a short pull that puts the disc back. A reused or inactive disc should listen for touch-down exactly once while it is in its normal state, and not at all once put away. Otherwise one tap drives many discs or the same disc repeatedly.

SetNormalState subscribes SetVelocityState to InputController.Instance.OnTouchDown. Every cleanup site instead removes SetVelocityState from OnTouchUp. That includes the pre-spawn block whose comment says handlers are removed before SetNormalState adds them again, the reset around SaveController.Instance.IsUndoSaveEmpty, the disable path that also unhooks LevelGenerator.Instance.OnLoose, and OnDestroy. Removing a delegate that was never added to OnTouchUp does nothing, so the OnTouchDown subscription is never cleared. Each return to the normal state adds another copy, and a pooled disc keeps reacting while inactive. OnDestroy is worse, because it leaves a delegate pointing at a destroyed object.

The fix is to make each of those removals target OnTouchDown. That alone does not cover a disc that returns to normal without passing through a cleanup path. This can happen when it settles after a launch, or after being aimed long enough for a velocity check. In those cases SetNormalState can run while the disc is still subscribed. So I also have SetNormalState remove the handler right before adding it, making subscription idempotent. Removing an absent delegate in C# is harmless. I could guard with a flag instead, but unsubscribe-then-subscribe is simpler and matches the existing pattern. The OnTouchStay and SetMoveState removals look correctly paired already, so I leave them.

A test should read the OnTouchDown invocation list by reflection and count entries whose Target is the disc. It should then run a launch, a short pull that puts the disc back, and another launch, asserting a count of exactly one after each cycle with the state back at Normal. Then it should deactivate the disc and assert the count drops to zero.